The bag test in ScreensG1Tests asserts that the main menu's bag shows "2/50", but the test player now has three cards. The expected count needs to match, so the screen test keeps passing and still checks the bag's header.

In ScreensG1Tests, the bag check clicks "Menu/Item0", waits for the second card's name, and asserts that "Charactar/Tab/Bag/Count/Label" reads "2/50". The new card and equipment tests expect the player to hold three cards. Their OpenBag helper waits for Item2, and the refused slot purchase leaves the label at "3/50", so the player data this suite shares probably gained a third card. With that data the old assertion would fail. The capacity of 50 stays, so only the count changes, to "3/50".

I am keeping the wait on Item1 and the checks on Item0 and Item1 (援助, Zhao Yun, Guan Yu). They still hold if the new card sits after them, but I should check where it lands in the order. The assertion should pin the count taken from the shared player data, not assume it is fixed.